The native entry points the managed wrappers call all live under the opaque holder name `Module1`. That name says nothing about what the class is. Callers in the media-side and live-room wrappers should refer to it by a name that plainly marks it as the native interop surface, with behaviour left exactly as it is.

Right now every wrapper method delegates straight to static members on `Module1`. In this file that covers the `axg` send call in the send path. It also covers the teardown sequence: `axe(null)`, then `alg` on the callback root at byte offset 4, then `delete(m_pCallback, 8)`, after which `m_pCallback` is nulled. The same holder serves the constructor, the flag setters and the live-room version, log, login and device-list calls. The name is meaningless, so the project gets harder to navigate.

I am renaming the holder to `NativeMethods` and updating every call site, not adding a forwarding alias. An alias would leave two names for the same surface. It is a pure rename: arguments, the offset-4 arithmetic, the 8-byte size and the call order in teardown all stay the same. Other files reference `Module1` too, so I need to sweep the whole project. Any `Module1` left over will fail to compile, and a clean build is the main check. A smoke test should still confirm that construction, sending and disposal behave as before.